In the MQTT request helper, the reply direction (the opposite of the request's direction) is written out twice: once when building the reply topic to subscribe to, and again when unsubscribing. The two must always agree, or the reply subscription leaks. Make the direction decided once so both sites stay consistent.

Right now `Request` computes the reply direction inline with the same ternary twice. It flips `mqttDirection`, so Down becomes Up and anything else becomes Down. One copy feeds `CreateTopic` for the subscription. The other goes to `UnSubscribeTopic` in the `finally` block. Nothing ties the two together. If someone later edits one, for example to handle a new direction value, the unsubscribe would target a different topic than the one subscribed under `key`, and the reply handler would stay registered. I'll compute the direction once into a local before the subscription and pass it to both calls. Behaviour stays identical.

I could pass `replyTopic` to an unsubscribe-by-topic overload instead. But `UnSubscribeTopic` takes the topic parts, and I'm not changing its signature here, so a shared local is the smallest fix. The other edits going on alongside this, such as the base-class `envOption` and the port-ordering helpers, follow the same remove-duplication idea but don't touch this code. A test should send a request in each direction and check that the unsubscribe hits the exact topic that was subscribed, on both success and timeout.